The GridListView control cannot be used reliably. Its three boolean settings (client-side sorting, allowing column sorting and allowing column filtering) are registered with a default that does not fit their type, so the control fails as soon as its type is first touched. Separately, when a new ItemsSource is assigned, the current sort column is not re-applied to the new items, so the list can show unsorted data. The control should load cleanly with these options off by default, and should keep its current sort whenever the items source changes.

ClientSideSortingProperty, AllowColumnSortingProperty and AllowColumnFilteringProperty are all registered as typeof(bool) but with a UIPropertyMetadata default of null. WPF checks the default against the property type at registration time, and null is not a valid bool. These are static readonly fields, so the failure happens in the static initializer. It probably surfaces as a type initialization error the first time anyone creates a GridListView or references the type. The fix is to give each one a default of false. I prefer false over making the properties nullable because the options are plain on/off switches, and false is the natural "not enabled" state. The other registrations in the same block use reference types (ICustomSorterProvider, IColumnFilterManager, ICommand), so null is fine there and they stay as they are.

The second problem is in the setup code that runs after the initial SetSort(CurrentSortColumn). It asks DependencyPropertyDescriptor.FromProperty for ItemsSourceProperty against typeof(GridView). GridView is a view definition, not an items control, so the lookup probably returns null. The null-conditional call then quietly skips AddValueChanged, and replacing ItemsSource never triggers a re-sort. The descriptor should be resolved against GridListView itself, since that is the component the handler is attached to via "this". I'm keeping the null-conditional operator as a guard. LoadSortColumn afterwards is unchanged.

Tests should pin down three things. First, a GridListView can be constructed without an exception. Second, the three boolean properties read false when not set. Third, after a sort column is established, assigning a new ItemsSource results in the new view being sorted by that column.